When several subject files are uploaded together on the admin exam page, a bad file such as a .txt is accepted as long as a valid .htm file comes after it. The whole upload should be refused with "invalid file format" and nothing saved.

In the upload loop over the posted files, each file's extension is checked. For ".htm" or ".html" the code sets value = 0; otherwise it probably marks value as invalid. Because every valid file writes 0, the result depends only on the last file checked. An earlier .txt sets the flag, a later .htm clears it, and the save goes ahead. I change the valid branch to continue. A good file then leaves value as it was, so one bad file anywhere keeps the flag set. This is simpler than adding a second flag or breaking out of the loop. I still need to check that value starts at 0 before the loop and that nothing else in the loop relies on it being reset.

The existing test posts only notes.txt, so it cannot catch this. I add Anatomy.htm as "flpsub2" after "flpsub". The test checks that the page still says "invalid file format" and that STUDENT_EXAM_SUB_DETAIL has no rows for that exam with SEM '3'.